The expression scope code is hard to read because its names don't match what they hold. In the code that registers a parameter's members as lazy variables, the array called `fields` holds properties and the one called `properties` holds fields. A comment even warns against renaming one side alone. The two overflow-mode helpers on the scope have vague names that don't say what they test. Other locals are abbreviated. Please rename all of these so each name says what it holds, keeping behaviour the same, so the next person doesn't introduce a mix-up by trusting a name.

Right now, when a parameter's member type has type code Object, the scope reflects over it. It gathers public instance and static properties without index parameters into an array named `fields`. It gathers the public fields into an array named `properties`, and the methods into `methods`. If `typeMemberMethodFilterList` is set, it finds the single tuple for the member type. It keeps properties and fields whose names are in Item2 and methods whose names are in Item3, and writes the filtered lists back into the same two swapped arrays. Then it loops over `fields` to create `Expression.Property` lazy variables, and over `properties` to create `Expression.Field` ones. The code works only because every use keeps the swap consistent, and the comment exists to guard that. The loop locals `ppt`, `prt` and `mth` add to the confusion.

The fix is to rename in pairs, not to move code around. The array built from `GetProperties` becomes `properties`, and the one built from `GetFields` becomes `fields`. The filter loops, the write-back after filtering and the two lazy-variable loops all flip together. Then the property loop reads `properties` and the field loop reads `fields`. The warning comment only existed because of the mismatch, so I drop it. The locals become `property`, `field` and `method`.

I could just fix the comment or add more of them, but that leaves the trap in place. I could also restructure the whole method, but a pure rename keeps the order and lookups unchanged.

Order matters here. Properties are registered first and fields second, and `memberNames` makes the first registration win. So a property beats a field of the same name, and both lose to anything claimed earlier. After the rename the property loop must still run before the field loop. I have to check that each loop still pairs `PropertyInfo` with `Expression.Property` and `FieldInfo` with `Expression.Field`. The explicit element types `PropertyInfo` and `FieldInfo` on the loop variables help, because indexing the wrong array would no longer compile.

For the scope itself, `IsNotSpecialKind` returns whether `scopeKind` is not `OverflowMode.Unchecked`. `IsPrimaryKind` returns whether it equals `OverflowMode.Checked`. I name them after what they test: `IsCheckedFolding` for the first and `IsChecked` for the second. Both getters keep their bodies. `CreateChildScopeOfKind` takes an `OverflowMode` called `status`, and its doc comment says "The status." I rename the parameter to `mode` and describe it as the overflow mode. These are internal members, so every caller has to change with them. At least the constant folder's TimeSpan and DateTime subtraction paths use `IsNotSpecialKind`, and other callers of both properties probably exist elsewhere. A full rebuild will catch any I miss. The folder's conditional has the same expression on both branches, and I leave that as it is.

Behaviour shouldn't change, so tests should pin the existing results. A parameter whose type has both a property and a public field should expose each by name in an evaluated expression. If a property and a field somehow share a name, the property should win. With a member filter in place, only the names listed in Item2 and Item3 should resolve. The existing checked and unchecked constant-folding tests for TimeSpan and DateTime subtraction should pass unchanged.